The ImPlotTime conversions (FromDouble, ToDouble) and the rect Floor method are hard to read. They carry a `_0_result` local and stacks of redundant casts and parentheses around values that are already doubles, floats or ints. I want them rewritten as plain, idiomatic C# with exactly the same numeric results, so they are easier to review and maintain alongside the ongoing tidy-up of this binding code.

Right now FromDouble builds `_0_result`, sets S by casting t through double, long and time_t, and computes Us with a nest of double casts around t minus its truncated long value, times 1e6. ToDouble wraps S, Us and 0.000001 in needless double casts. Floor casts each Min/Max component to int and then back to float explicitly. None of these casts does anything beyond what C# already does: t is already a double, long-to-double and int-to-double promote implicitly, and assigning an int to a float field converts implicitly. So I can drop them. I'll rename the local to `result` and write `(t - (long)t) * 1e6` and `(double)S + Us * 0.000001`. I keep the one explicit cast on S because time_t's conversion to double probably needs it, and that still needs a check.

The behaviour has to stay bit-identical. Truncation toward zero is preserved, so -1.25 still gives S=-1 and Us=-250000, as the comment says, and RollOver still normalises it. Floor keeps truncating rather than flooring negatives. A test should pin down FromDouble and ToDouble round-trips for positive, negative and fractional inputs, and Floor on negative coordinates.